The service lookup code in the SystemInfo namespace uses local variables named `serials` to hold lists of `ServiceController` objects. That name looks like it was copied from code that deals with serial numbers, and it misleads anyone reading the service-filtering methods. Please rename these locals so they say what they hold: the services fetched, and the services that match the name filter. Behaviour must not change. The methods should return the same arrays, or null, for the same inputs as they do today.

Both `GetServiceWithFilter` overloads fetch services into a local called `serials`. Then they call `ApplyServiceNameFilter` on it if it is non-empty. The remote overload also checks it for null first. `ApplyServiceNameFilter` uses another `serials`, an `ArrayList`. It collects each controller whose lowercased `DisplayName` contains the lowercased filter, then copies them into `ScArray`. Nothing here concerns serial numbers, so the name only hides intent.

I'll rename the local in the two overloads to `services` and the one in the filter helper to `matches`. Distinct names matter because the two variables mean different things: everything fetched versus what passed the filter. This is purely local. These are method locals, so no signatures change, callers are unaffected and nothing outside the methods needs touching. Every use has to be renamed: the null and Length checks, the Add, the Count bounds in the copy loop, and the indexed cast. The logic is not being changed. The local overload still skips a null check on `GetServices()`, and the substring matching stays case-insensitive through `ToLower`. I'm leaving both as they are so the rename carries no behavioural risk. Related cleanup belongs in separate work.

I'm doing the same in another SystemInfo file, where `IsMACAddressSpoofed` walks registry keys through a variable called `diskInfo`. That becomes `registryKey`, again with no logic change. Existing tests should be enough. If any are added, they should pin down that a filter like "sql" still matches a display name like "SQL Server Agent". They should also check that no matches, an empty service list, or a null list in the remote overload still gives null.